The open-ended ("no expiry") period is stored as 999912 for a month and 99991231 for a date, but the service master records an open end as 99999999. Because of this mismatch, a master's open end cannot be carried into the period fields and has to be typed in by hand. The no-expiry value should be 999999 for a month and 99999999 for a date, everywhere it is used.

At present MaxDominicalMonth is "999912". ToDominicalDate turns an end month into its last day by calling DateTime.DaysInMonth, so the open end comes out as 99991231. The master data uses 99999999 for an open end, so the two never meet. I'm changing the sentinel to "999999" and adding a "99999999" date constant. ToDominicalDate has to catch the sentinel month before it reaches DaysInMonth, because month 99 would throw there. The check goes after the eight-digit passthrough, so explicit dates are unaffected. Start handling stays the same apart from that.

Other code has to follow. CustomDateTime rejects month > 12, so it must allow 13 and above only when the value is the max month. Its DateValue cannot call ToDate on "99999901" and should return Date.MaxValue.Date. Test seeds and expectations that use 99991231 or 999912 need updating. A test should check that the max month stays 999999, that it converts to 99999999, and that DateValue returns the max date.